Parsing a text whose last entry has no trailing "，" or "." separator throws instead of taking the rest of the string. Sorting by height, or by X/Y text position, can also throw or give unstable order when two values are equal, because the comparisons never return zero. Such inputs are ordinary, so both parsing and sorting should work reliably on them.

In the text parser I search for a full-width "，" from nPos, then fall back to ".". If neither is found, nSplit stays -1, and Substring(ListPos, nSplit - ListPos) gets a negative length and throws. The final entry in a string often has no terminator, so when neither separator is found I will take everything from ListPos to the end by setting nSplit to sText.Length. ListPos is probably still inside the string. A test should cover an entry with no trailing separator and an entry that ends with each separator.

The sort delegates in this file have a different problem. They return -1 or 1 using >= or <=, so equal keys compare as less-than both ways. List.Sort then has no consistent ordering and can throw InvalidOperationException or shuffle ties differently on each run. The fix is CompareTo with the operands in the right order. The height list and the Y sort stay descending by comparing b to a, and the X sort stays ascending by comparing a to b. Tests should include duplicate heights and texts that share an X or Y coordinate, and check that the direction is the same as before.